loadClosingStockGroupedDetail_Old in MixReport no longer builds. Its body uses a date-type name, a loop counter, an inventory-settings object and a query executor that nothing in scope resolves. The old closing-stock grouped report should compile and run again, using the application's shared settings and query services.

The routine first checks RefreshReport and ReportReload, then builds the closing-stock grouped listing. Its body probably refers to CompType_DateType, I, ItemSetting and RsTemp as if they were already available. Nothing in the method declares them, and I still need to confirm whether any field or module does. Sibling report methods in this partial class fix the same problem at the top of the method. Each one declares a Const equal to CompanyDateTypeAD and binds local names to AppGlobals.InventorySettings or AppGlobals.QueryExecutor. I will follow that pattern here and declare I As Long. I prefer this to rewriting every use to reference AppGlobals directly, because it keeps the body untouched and matches the other methods.

Each sibling uses its own alias names, so class-level fields would clash or clutter. Locals keep each alias inside its own method. The constant fixes the date-type comparison to the AD value, so any branch on CF1.Comp_CompanyDateType will take the AD path only when the company is AD. That needs checking. A test should confirm the method compiles, fills MastList and the footer totals as before, and formats the headers correctly for both AD and non-AD companies.